Compare_Public_Internal_Field reports false equality. If an object holds two equal struct values, such as two identical tuples in a list, the second one is skipped, so a difference in the other object goes unnoticed. DateTime fields are also never really compared, so objects with different dates come out equal. I need both cases reported as unequal, because this comparison is what the tests rely on.

Compare_Object tracks entered objects in a HashSet<object> so that cyclic graphs end, and an object met again counts as equal. That set is built with the default comparer, so membership goes through Equals and GetHashCode. Boxed value types with equal values, such as two (1, 1) tuples, then look like the same visited object. The second tuple in A's list probably hits the "already seen" path and returns true without being checked against B's (2, 2). Cycle detection only needs identity, so I'll give the set a small private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. Every boxing makes a new object, so equal structs are always compared one by one. Overriding equality on the element types isn't possible for arbitrary user types, which is why a comparer on the set is the right fix. I'll also update the doc comment to say "same reference".

The second bug comes from the field-by-field fallback. DateTime keeps its value in private fields, which this method doesn't examine, so any two DateTimes compare equal. DateTimeOffset, TimeSpan and Guid are probably affected the same way. I'll add all four to the value-like branch that uses Equals. The test should pin down both cases: an A list of (1,1),(1,1) against a B list of (1,1),(2,2) must be unequal, and differing DateTime fields must be unequal but become equal once they are set to the same value.